Several local variables in the equipment primitive-building code carry misspelled names: xLenth, yLenth, zLenth and bottomLenth for lengths, pLenth for a direction, and rotataAngle for the interval angle. The same kind of typo shows up elsewhere in the design and structure code. These names make the code harder to read and to search. Where a comment quotes a name, the comment inherits the typo too. Please correct these spellings so the names say what they mean. The geometry each routine produces must stay exactly the same.

The box routine parses Width, Length and Height into xLenth, yLenth and zLenth. It uses them to offset the centre from the corner along pdirY, pdirX and pdirZ, then assigns them to Xlength, Ylength and Zlength. The pyramid routine reads BXLength into bottomLenth and passes it to Xbottom. The cycle routine reads IntervalAngle into rotataAngle. It divides TotalAngle by it to get rotate_Count and multiplies it by i for each rotation. Both saddle methods build pLenth by rotating DX about DZ, cross it into pWidth, and use it as the cylinder's DirZ. None of this logic is wrong. The only problem is how the names are spelled.

The fix is to rename each local to its plain spelling: xLength, yLength, zLength, bottomLength, rotateAngle and pLength. Every name is local to its method. Assignment sites and uses sit within a few lines of each other, so a scoped rename catches every reference. I need to check that no new name collides with an existing local in the same scope. topLength already exists next to bottomLength, but the two differ, so that one is fine. There is also a comment in the box routine noting that zLenth is applied along pdirX and xLenth along pdirZ. It names the variables, so it has to follow the rename or it stops matching the code. I'll leave the odd rotate_Count underscore alone. It isn't misspelled, and changing its style is outside this task.

I'm not touching property names such as Xlength, Ylength, Zlength and TXLength. Those are part of the primitive and box types' interface, and changing their casing would ripple into other files and possibly into serialized data. Renaming only locals keeps this purely cosmetic.

The same kind of typo exists in neighbouring code, so I'm fixing those in the same pass: startAngel in the arc construction, dStairHeidht in the stair dialog, vecOffest in the primitive handle code, owernsctn in the secondary-node section builder, and dAnagle and dAnagleTemp in the perpendicular/parallel check. Each is a local, and each gets the same treatment. For owernsctn I'm choosing the fuller ownerSection instead of just fixing the letter order, since it reads better and is still local. There are probably more in files I haven't opened yet; a search for "Lenth", "Angel", "Heidht" and "Anagle" across the project still needs to be done before I consider it complete.

The main risk is a partial rename. In C#, a missed occurrence fails to compile rather than silently changing behaviour. The exception would be a case where a misspelled and a correct name both exist in one scope. Two places need care here. The pyramid method has both topLength and bottomLenth. In the box routine, the comment and code must stay consistent about the swapped axes, where zLength goes along pdirX and xLength along pdirZ. I'll make sure I don't "fix" that swap. It's intended behaviour that the comment documents.

A build is the first check. Beyond that, any existing geometry tests for box, pyramid, cyclic copy and both saddle methods should produce identical positions, directions and dimensions before and after. If there's no coverage, one test building a box with distinct width, length and height would pin the centre offset and the Xlength/Ylength/Zlength assignment. A cyclic test with 360 over 45 would pin eight copies.